Several report classes carry copies of ParseColumnDefinition. Their parameters and locals use misleading Hungarian "sz" prefixes. szColumnCodes and szColumnTypes are lists, not strings. szOperatorPosition is an array of Pair, and szColumnTypeChar is a char array. This makes the column-formula parser harder to read and review. Anyone maintaining it has to keep correcting the names in their head. I want the names in this copy to describe what each value actually is, in line with the sibling copies. Parsing behaviour must not change in any way.

ParseColumnDefinition first calls FindOperators(szDef) and keeps the resulting Pair array. It then walks szDef with IndexOfAny over the type letters 'A', 'C', 'T', 'S', 'B'. For each hit it appends the letter to the types list. For 'T' it adds an empty code and skips 15 characters. For 'S' it adds an empty code and skips 8. For every other letter it takes the two characters at offset 5 as the code and skips 7. Finally it returns the operator array. The logic is fine. The trouble is that szColumnCodes, szColumnTypes, szOperatorPosition and szColumnTypeChar all claim to be strings, and none of them is.

I'm renaming the two list parameters to columnCodes and columnTypes, the same parameter names I'm giving the other copies of this method. The locals become operatorPositions and columnTypeChars. I'm leaving szDef and iColumnTypePosition alone, because szDef really is a string and the integer prefix is at least accurate. That keeps the edit narrow. Merging the duplicated copies into one shared helper is tempting, but the locals differ between files and that is a separate, riskier change. Here I'm only doing renames.

The method is private and C# resolves the arguments positionally, so callers shouldn't need touching, though I'll still check that nothing passes them by name. The explanatory comment above the loop doesn't use the old names, so it can stay as it is. Since behaviour is identical, any existing test of column parsing should pass unchanged. A useful one would pin it down with a definition mixing a 'T' term, an 'S' term and a coded column joined by operators. It would check the exact types, codes and operator positions that come back.